Saving an outbound slip (出库单) can leave the data half-written. If an item row or its stock update fails partway through, the earlier rows and stock reductions stay in the database. Saving should be all-or-nothing, so a failed save leaves neither the slip rows nor the stock partly changed.

Right now gengxinkucun is void. It opens its own NpgsqlConnection, updates the stock row picked out by the source slip number and line number, and on any exception shows "库存更新失败：" in a message box and returns. The outbound save loop calls it for each item row after upChuKuDan succeeds, but it never learns whether the stock update worked. So the loop keeps going, and nothing can undo what was written before.

I'm wrapping the save loop in a TransactionScope, the same way the inbound save is being handled. That only helps if the loop knows to stop and skip Complete(). So gengxinkucun has to return bool: true after the update, false from both catch blocks. I'm not moving every call onto one shared connection because the ambient scope covers the separate connections already. A test should make a stock update fail midway and check that no slip rows or stock changes remain. It should also check that the error message still shows once.